In the group action grid, moving several adjacent selected rows up or down breaks the block: neighbouring selected rows can swap back with each other instead of shifting together. Moving a contiguous selection should keep its order and move the whole block one step.

Right now the move handler collects the owning rows of the selected cells with a Distinct and filters out pseudo-groups. When going down, it also keeps only rows whose Index is below RowCount - 3. It then hands that list to MoveRows in whatever order the selection yields. If MoveRows shifts rows one at a time, the order decides the result. Moving the lower row of an adjacent pair up first puts it above its neighbour, and then moving that neighbour up swaps them right back.

The simplest fix is to sort before calling MoveRows. Up should go by ascending Index and Down by descending Index, so each row moves into space its selected neighbour has already left. I'd rather not make MoveRows itself order-aware. It probably has other callers, so that needs a look first. A test should cover two and three contiguous rows moving in each direction, keep the Down limit near the end of the grid, and check that ReselectRows still reselects the moved rows.